Several editor screens call ScreenDataException and the YNAnswer lookup with named arguments that no longer match their signatures, so they fail to build. In this DataBinder, the single-row check and the US interest Y/N answer lookup are affected. The screen should compile against the current APIs and behave as before. A failed load still raises an error, and a missing or duplicate row is still reported as a single-row data problem.

When TaxReturnID has a value, this binder loads the US interest row and throws ScreenDataException in two cases: the load fails, or the result is not a single row. The single-row case passes isSingleRowFail:=True. The Y/N combo is filled by YNAnswer.Get with EmptyCodeFieldExcluded, YNANSWERID and AddEmptyCodeRow as named arguments. Another screen shows a different spelling of the same flag (IsMultiRowError), and that screen moves to isSingleRowDataError too. So that is probably the parameter name ScreenDataException uses now. I'll use it here so the meaning stays the same.

For YNAnswer.Get, one sibling screen drops its extra named arguments and calls it bare. I'll keep only YNANSWERID:=Nothing, which still seems to be a real parameter. Passing positionally like the USGovtPayment screen does would hide which parameter is which. The open risk is the blank row: the comment says an empty row lets the answer stay unset. I still need to confirm that the default call supplies that row. A test should load a return with exactly one row, then one with none or several rows. It should also check that the Y/N combo still offers a blank choice.